The shared board builder used by both the main game and the tutorial has grown clutter. Its board object keeps public slots for the enemy list and the boss-skill list that nothing reads, and the build method holds several locals that are assigned and never used. The tutorial also keeps its own private table of scripted enemies instead of using shared data. I want the board to hold only what the tutorial builder actually uses plus the name table, with the dead locals gone, so the next reader isn't misled. The built scenes must come out exactly as they do today.

Today the nested 盤面 class holds the name dictionary, the manager, the game screen, the 控え/味方/敵 slot arrays and a set of transforms. Two of those transforms, 敵リスト and ボススキル一覧, are filled in during the build and then never read. The builder writes b.敵リスト before passing it to 新しい敵, and it sets b.ボススキル一覧 to the ボススキルの生成 transform. The tutorial, which is the other consumer of the board, uses b.敵, b.敵詳細 and b.名前, but I need to grep to confirm that nothing reads those two slots. If anything does, the compiler will flag it as soon as the fields are gone.

The method also has locals that only look meaningful. One is `var カードリスト` from the AddComponent call on カード一覧, another is `プレイ済み` for the "プレイ済みカード" child, and a third is `可能` for the "プレイ可能" image. None of them is read again. The side effects still matter, though. The カードリスト component has to stay on カード一覧 because it builds its pool from that object's children, so I keep the AddComponent call and add a short comment saying why it's there. "プレイ済みカード" still goes through b.登録, so it stays in the name table that Wiring.Fill resolves fields against. The "プレイ可能" child still gets a disabled Image. I'm only dropping the variables, not the calls.

For the enemy list, the child named "敵リスト" under 型 still has to exist, because the enemies are parented to it and their spawn index depends on that. It becomes a local Transform, so both the parent and the order of Content.敵 stay the same. Likewise the ボススキルの生成 object, its component and the boss skill cards under it all stay. Only the field assignment goes. I'm deliberately not moving these objects into the name table as a replacement. Nothing looks them up by name, so registering them could change what Wiring.Fill matches.

The comment on 盤面 currently says the name table maps "the field name without its leading _" to objects. That's accurate, but it doesn't explain why the class exists. I'll reword it to say the board holds what the tutorial builder uses plus the field-name-to-object table. In the Wiring file I'm only re-wrapping the Fill doc comment to the line width, with no change to its content.

On the tutorial side, the private 敵 array of five (名前, パワー) pairs, ザコA to ザコE, feeds 新しい敵 as (名前, パワー, 0, 0). I'd rather the tutorial read a shared table of scripted enemies. That table probably lives alongside the other content rows, and it has to hold exactly those five names and powers with zero for the remaining two values, in the same order. Otherwise the scripted lesson on the 1st to 5th columns changes. Because the shared table's name collides with nothing, I can also drop the array named 敵 in the tutorial class, which used to sit right next to b.敵 and read confusingly. The call stays one enemy per column, with the same 敵詳細 and 畏怖説明 arguments.

For checking, the main thing to pin down is that both scenes build into the same hierarchy as before. That means the same child names and parents under ゲーム画面 and 型, the "敵リスト" child holding one enemy per Content.敵 row in order, and the boss skill cards under ボススキルの生成. A tutorial build should still place ザコA to ザコE with powers 3, 2, 6, 5, 4 on columns one to five. It also helps to confirm that Wiring.Fill resolves the same objects, in particular "プレイ済みカード" and "カード一覧".